Saving a user's REG0114 rows can report success when it has actually failed. When an insert fails, the caller is still told it worked, and the user's old REG0114 rows may already be deleted. A failed save should return false and leave the user's existing rows in place.

In both save routines, the catch block rolls back the transaction with cmd.Rollback() and then carries on. Control falls through to the final return, which is true. So a rolled-back save looks like a success. I will return false right after the rollback, and make the trailing return false as well. That trailing return should probably only be reached on a path that did not commit. I still need to check that the committed path returns true before it, so that successful saves do not start reporting failure.

The second routine first clears the user's rows by calling Delete_Reg0114 with ii_LEReg0114[0].usuario_0114. That helper probably runs on its own command, outside the open transaction, so a later rollback cannot restore the deleted rows. I will run the DELETE on sql_cmd instead, with a positional "?" parameter, so it joins the same transaction. A null user becomes "". I still need to check whether the inserts that reuse sql_cmd clear its Parameters first. A test should force an insert to fail and then assert two things: the method returns false, and the user's previous REG0114 rows still exist.